Every SDT class that reads itself from SOAP XML has a readxml method that tracks its read status in a local short. That variable has a different name in each class: RETURN in some, sStatus in others, GxRetVal elsewhere. RETURN looks like a keyword and is confusing to read. The mixed names make the classes hard to compare, review or search as one pattern. Give the status variable one clear, shared name across all these readxml methods, and update the comments that mention it. Parsing results, return values and error messages must not change.

In this item class, readxml starts a local short at 1 and sets sTagName from the reader. If the element is not simple, it reads forward and loops until it reaches the closing tag with that name. A nested start tag with the same name does not end the loop, because NodeType 1 keeps it going. The loop also ends once the status drops to zero or below. Each known field branch stores oReader.Value, converting it where needed. It sets readOk only if the status is still positive, then stores the next Read result in the status. After each pass nOutParmCount goes up by one. If nothing matched, "Error reading" plus the tag name is appended to context.sSOAPErrMsg and the status becomes the negated count, which also ends the loop. The method returns the status.

The logic is fine. The problem is the name. In this file the variable is called RETURN, which reads like a keyword. Its own comments then say things like "RETURN stays 1" and "A negative RETURN also ends the loop", which are awkward to follow. The sibling classes do the same job with RETURN, sStatus or GxRetVal. Anyone comparing these generated-style readers, or searching for the status checks, has to know three spellings.

I will use GXSoapError in all of them. Keeping one of the existing names would also make them consistent. But RETURN is the confusing one, and neither sStatus nor GxRetVal says what a negative value means. The value is the SOAP read result: positive while reading works, negative when it fails, and the failure branch is the same place that writes context.sSOAPErrMsg. A name tied to SOAP errors fits both uses. I am also not pulling the loop into a shared helper. That would change structure in many files for no behavioural gain and make review harder. A straight rename keeps each method easy to check.

In this file, every use has to move: the declaration, the first Read, the while condition, each "is the status still positive" check and each Read assignment inside the field branches, the negative assignment in the failure branch, and the return. That covers all the branches, including the two date fields parsed by fixed positions, the integer fields, and the plain strings. The comments that mention the old name need the same edit, so they stay accurate. Nothing else changes. The string comparisons, the NumberUtil.Val conversions, the date handling and the error text stay exactly as they are. The other readers get the same rename from RETURN, sStatus or GxRetVal, and so does the one that delegates to a nested readxml. I should search the project for any remaining readxml that still uses an older name, since more classes probably follow this pattern.

There are few edge cases, because the rename changes no behaviour. The risk is a missed occurrence. A leftover reference to the old name is one kind. The more subtle kind would be a name collision, such as a class that already has a field called GXSoapError, where a local with that name would shadow it. That is worth checking before applying the rename everywhere.

Tests should pin down the behaviour so any slip shows up. A simple element should return 1 and leave the fields unchanged. A full item should return a positive value with every field filled. An unknown child element should return the negative pass count, add "Error reading" with the tag name to context.sSOAPErrMsg, and stop reading. Running the same cases against the other renamed readers would confirm that their results match what they returned before.